After the hero drinks a health potion and switches back to the axe, the arms stay in the potion-drinking pose: turned and shortened. The axe swing then misses a monster standing right in front of the hero. Any weapon equipped after a potion should start with both arms back in the normal rest pose, so melee hits land again.

Right now the base `Weapon2` has empty `ResetHeroArmPositions` and `Init` bodies. Each subclass (`MeleeWeapon`, `WeaponWithAutoaim`, `FlagBanner`, `SpikedClub`) declares its own `hero` field, and some override `Init` only to store it. So a weapon that doesn't override the reset inherits a no-op and keeps whatever arm rotation and scale the potion left behind. Only `SpikedClub` has a real reset. I'll move `hero` into `Weapon2` and drop the duplicate fields and the trivial `Init` overrides. The base `Init` will store the hero and call `ResetHeroArmPositions`. The base reset will set the right arm's z rotation to 349.4482, the left arm's to 8.91033, and both arms' y scale to 1. Those are the same values `SpikedClub` uses, and the other axes are kept as they are.

`SpikedClub` still defines its own reset, and whether its `Init` path ends up calling it needs a look. A weapon that overrides `Init` without calling base also won't get the reset. The test should drink a potion with W, switch back with S, place a leaper 1.5 units ahead, attack with J, and assert that the leaper's health dropped with no errors logged.